Extracting the text between two markers fails when the input begins with the opening marker, for example HTML that starts with "<body>". The helper throws or returns the wrong segment instead of the enclosed text. It should return the text between the markers wherever the opening marker appears.

GetTextBetween splits htmlCode on begin and takes element [1], then splits that on end and takes element [0]. Both splits use StringSplitOptions.RemoveEmptyEntries. When the input starts with begin, the empty leading part is dropped, so the enclosed text moves to index 0. Index [1] then either throws an out-of-range exception, when begin occurs only once, or picks a later segment. The same dropping hurts the second split. If end directly follows begin, the empty content is discarded and [0] returns whatever comes after end instead of an empty string.

Using StringSplitOptions.None for both splits keeps the empty parts, so the positions stay fixed. I'd rather do that than special-case a leading marker, because the empty-content case needs the same fix. The Contains guard and the unchanged-input fallback stay as they are. I'll update the comment to say why empty parts are kept, and callers probably still need a look. Tests should check that "<body>x</body>" yields "x", that "<body></body>" yields an empty string, and that input with leading text before begin still works.